The local server keeps one SQLite connection open and hands it to everything that touches the database: the HTTP request threads and the background sync timer. An ADO.NET connection is not meant to be shared across threads like that. When requests and a sync run overlap, commands can interleave on the same connection, and this risks errors or corrupted command state. Each thread should work with its own connection to the same database file. Concurrent HTTP requests and sync should run safely, while the database's public surface stays usable by existing callers.

Right now LocalDatabase opens a single SQLiteConnection in its constructor and stores it in a readonly field. It then runs the WAL pragma, a busy_timeout of 5000 and the schema on that connection. The Connection property returns that same instance, and CreateCommand builds every command from it. The doc comment even says it is shared by the HTTP server and the sync. WAL and the busy timeout let several connections share the file, but they do nothing to make one connection object safe for concurrent use. That shared object is the real problem.

I want one connection per thread. A ThreadLocal<SQLiteConnection> with a static factory fits, because callers that read Connection or go through Execute and CreateCommand need no changes; they get their own thread's connection without knowing it. A lock around every command would also work. But it would serialize all database access and still leave the Connection property handing a shared object to callers, who could use it outside any lock. A pool with explicit acquire and release would change every call site. I pass trackAllValues as true so Dispose can later reach every connection that was created.

The pragmas need sorting out. journal_mode=WAL is stored in the database file, so running it once from the constructor is enough. busy_timeout is a per-connection setting, so it has to move into the factory and run on each new connection. Otherwise only the constructor thread's connection would wait on a locked file. The constructor's Execute calls now open the constructing thread's connection through the same path. Dispose has to loop over _connections.Values, dispose each connection, and then dispose the ThreadLocal itself.

There are edge cases to keep in mind. Thread-pool threads keep their connection for the object's lifetime. If a caller holds a Connection across threads or across a transaction that other threads should see, it breaks, so callers that use Connection directly with transactions probably need a look. A test should run Execute from several threads at once and confirm that the connections are distinct per thread and that a busy writer doesn't make the others fail immediately. It should also check that Dispose closes every connection that was created.